The tick that resumes put-down path searches names its local variables `holdest` and `holdestAt`. These read like a typo or a made-up word, even though the comment above them says the search "put down longest ago" is the one that gets a turn. The names should plainly say "oldest" so the code matches its own comment and is easy to read. Nearby code in other files has similar unclear names that are being cleaned up at the same time. Behaviour must stay exactly the same.

The scheduler walks `PutDownSearches` and keeps the entry whose `PutDownAt` is smallest, skipping null keys. If nothing is found, or `HasFrameBudget` refuses that mover, it returns. Otherwise it restarts `SearchClock`, takes the search back up with `TakeUp`, and runs a turn with `RunTurn` using `CeilingFor(search.DirectDistance, true)` and `TickSliceMilliseconds`. When the turn is no longer pending, it records the result in `Finished` and calls `Remember`. The selection is a strict less-than against a running minimum that starts at `float.MaxValue`, so on ties the first entry enumerated wins. None of that logic is in question. The problem is only the words `holdest`/`holdestAt`, which obscure that this is an "oldest-first" pick. The same kind of cleanup applies elsewhere: for example `gold` becomes `shared` and `lock_` becomes `carryKey` in the trade-needs code.

I'll rename the two locals to `oldest` and `oldestAt` everywhere they occur in this block. That covers the loop, the null and budget guard, the dictionary index, the `TakeUp` and `RunTurn` arguments, the `Finished` key and the `Remember` call. Nothing else is touched. I won't restructure the loop into a LINQ MinBy or similar. That would risk changing tie-breaking or allocation per tick, and the point here is readability only. These are method locals, so no other code depends on the names. Existing tests of oldest-first ordering and budget skipping should keep passing unchanged. A small test could still pin that, with two held searches, the one with the earlier `PutDownAt` is the one resumed.